When the observer form cannot subscribe to the sync service, it shows an error and tries to close. A form opened in a mode where it can't close only hides, so it stays around as a dead window. A failed subscription should always close the form outright.

The constructor takes two flags, `corba` and `canClose`. When `corba` is true, it calls `CORBA.subscribeObserver(this, true)`. If that returns false, it shows the "Unable to connect" message box and calls `Close()`. The doc comment says both flags are only read in OnLoad and OnClosing. So `Close()` probably lands in OnClosing, which checks `canClose`. When `canClose` is false, OnClosing likely cancels the close and hides the form, so the window without a subscription lives on and can show stale fields.

The smallest fix is to set `canClose` to true just before `Close()` in the failure branch, so OnClosing lets the close go through. I still need to confirm that OnClosing reads the same field the constructor sets, and not the parameter. If `canClose` is only a parameter and never copied into a field, the assignment does nothing, so I'll check how it is stored. I'll also update the two comments so they admit this one exception to "fixed for the life of the form". A test should construct the form with `canClose` false and a failing subscription, then check that the form is disposed and not just hidden.